The bridge handlers that read numeric ids from JSON arguments carry casts that do nothing. Examples are `(uint)(args["id"]?.Value<uint>() ?? 0)`, the `(uint?)` form in the ped handlers, a `(JToken)` cast on a JObject, and similar wrappers in a packet writer and the ready-packet handling. The IDE and analyzers flag them as redundant, and they make readers wonder whether a real narrowing or null conversion is happening. Please remove these no-op casts across the player, voice, world-entity and ped handlers. Behaviour and the values passed on must stay exactly the same.

Today every player-scoped handler in MPHandlers starts by pulling the player id as `(uint)(args["id"]?.Value<uint>() ?? 0)`. That includes HandleSetModel, HandleSetClothes, the weapon handlers, the customization ones and HandleSetOwnVariable. The inner expression is already a `uint`: `Value<uint>()` yields `uint`, the null-conditional lifts it to `uint?`, and `?? 0` brings it back to `uint`, because the literal 0 converts implicitly. The outer cast converts a uint to a uint. It does nothing, and it hints at a conversion that isn't there.

HandleSetCustomization also casts `args` to `JToken` before calling `DeepClone()` and `ToString(Formatting.None)`. `JObject` derives from `JToken`, so both calls resolve on the object as it is. One thing needs checking: JObject could have hidden `DeepClone` with a different return type. It doesn't. The value is stored into `player.Customization`, and an upcast doesn't change the runtime object, so dropping the cast keeps the same instance type and the same serialized JSON sent through `SendEventToPlayer`.

The same pattern shows up elsewhere, so I'll sweep those spots too rather than leave the codebase inconsistent. In the voice handlers, the listener, speaker and player ids have the identical `(uint)(... ?? 0)` wrapper. In the world-entity handlers, destroy, create, set and setVariable all do it for the id. The ped bridge uses `(uint?)args["id"]?.Value<uint>() ?? 0`, where the expression is already `uint?`, so that cast is a no-op as well. In the vehicle look packet's Serialize, the ternary `Cells != null && i < Cells.Length ? Cells[i] : 0UL` already has type ulong, provided Cells is a ulong array, which the `0UL` arm and the existing cast suggest. The `(ulong)` around it then adds nothing, and `writer.Put` picks the same overload. In GameServer, `(string?)readyPacket.HardwareId` casts something that is presumably already `string?` before `SerialFormat.TryNormalise`. I should confirm that HardwareId's declared type really is string and not some wrapper with a conversion operator, because otherwise removing the cast changes meaning.

I considered the alternative the code itself hints at: pull a shared helper for reading a uint id out of args, since the expression repeats dozens of times. That would be a larger refactor that touches signatures and call sites. The goal here is only to drop casts without moving logic, so I'll keep each line in place and just strip the wrapper. A helper can come later.

Edge cases matter here only for proving equivalence. A missing "id" key still gives 0, and then `server.GetPlayer(0)` or `GetPed(0)` behaves as before. A non-numeric or out-of-range value still throws or converts inside `Value<uint>()`, exactly as it did, because the cast sat outside that call. Overload resolution is the main risk. For `EntityDataBridge.Set`, `server.WorldDestroy`, `router.AddMute` and the packet writer, the argument's static type stays the same, so the chosen overload can't shift. For the `var playerId` declarations the inferred type stays `uint`.

No new test is strictly needed, because this is a semantics-preserving cleanup. Existing bridge tests should pass unchanged. If anything is worth pinning, it is a round-trip through HandleSetCustomization showing the JSON sent to the client matches the input args, and a VehicleLookPacket serialize/deserialize with a short or null Cells array showing the trailing slots are written as zero. Beyond that, a clean build with no new warnings is the real check.